Accepting an invite after it has already timed out currently misbehaves. The client tries to act on an invite that is gone, and this can knock the player out of the room they are already in. Instead, a stale accept should fail with a clear error, and the player should stay in their current room, still receiving moves.

AcceptInvite takes the pending invite with Interlocked.Exchange on incomingInvite, swapping in null. It then calls ResetMoves(0) and enters via service.AcceptInvite(invite.SenderId), without checking what came back. If the invite already expired, probably because a timeout cleared incomingInvite, invite is null. In that case the moves are reset before anything fails. Then the dereference throws synchronously rather than through the promise. Callers holding the invite object get a synchronous NullReferenceException instead of a promise rejection, and the player's current room state is disturbed.

I'll check for null right after the exchange and return a rejected promise carrying InvalidOperationException("No invite to accept"). That keeps the failure on the promise path callers already handle, and nothing is reset or entered. The test puts a and b in a room and queues a move from a. Room c then invites b, and the timer fires 15 to expire the invite. Accepting must throw, b must still be in the room, and the queued game action must still be receivable.